The example level scene has no targeting HUD. Enemies appear, but the player can only shoot with the generic Fire button: no reticle follows an enemy, and there is nothing to tap to fire at a chosen one. The project's targeting classes exist but are never put in the level or on the enemy prefab. What I want is for each enemy in the level to carry a reticle that tracks it, and for tapping that reticle to fire at that enemy. Two taps on a spawned enemy should kill it, so scene tests can aim at specific targets.

BuildLevel currently sets up the LevelManager with the submarine, spawner, terrain and light, a HUD with Fire and Pause buttons, the pause screen, and the casino. The enemy prefab gets a DamageReceiver with a health bar and death effects, but nothing for targeting. The TargetingHUD, TargetingHUDReticle and TargetingHUDTracker types are never used, so no enemy ever gets a reticle.

I will add a small helper that BuildLevel calls after the pause wiring. It puts a TargetingHUD under its own canvas and sets its layerMask to 1, which is probably the Default layer the enemies use for picking. Under it I build a reticle template. I give it an Image, a nested Canvas, a CanvasGroup and two Outline components, the second one disabled. The reticle script probably expects both outlines, with one kept for a highlight state. I also give the CanvasGroupTransition a linear alpha curve from 0 to 1. That component is probably added by TargetingHUDReticle itself, so I look it up instead of adding it. If it is not added that way, the lookup returns null, so that still needs checking.

For the template I could use Engine.Prefab, as the health bar does. Instead I keep it as an inactive child of the HUD and assign it as targetReticlePrefab. The template stays under the HUD's canvas and never shows or takes input by itself. The enemy prefab then gets a TargetingHUDTracker, which clones that reticle for each live enemy.

The tests depend on this. The Tap helper reads the tracker's reticleInstance position, presses Fire1 there, and waits for the weapon to be ready again. TappingAnEnemysReticleFiresAtIt checks that after one tap the enemy's health is between 6 and 10, and that a second tap destroys it. The leaderboard test taps an enemy twice and expects a score of 100 to be posted. It also relies on DamageReceiver raising the score-increase event on death. Spawning an enemy directly with Enemy(60f) must still give it a working tracker.